The built-in type hooks for Color and Int32 in VallaNo.Builtins name their Type parameter `tt` in both `CanHandle` and `Deserialize`. The name is cryptic and does not say what it holds, so the hooks are harder to read, and IDE tooltips and generated docs show a meaningless label. The parameter should have a plain, descriptive name in both hooks and both methods. Behaviour must stay exactly the same: same type checks, same parsing, same JsonUtility fallback.

TypeHook_Color and TypeHook_Int32 both implement Runtime.IAutoSaveTypeHook. Each takes a `Type tt` in `CanHandle` and in `Deserialize(string json, Type tt)`. In `CanHandle`, `tt` is compared against `typeof(UnityEngine.Color)` or `typeof(System.Int32)`. In `Deserialize` it is passed to `UnityEngine.JsonUtility.FromJson`, either directly for Color or, for Int32, as the fallback when `int.TryParse` with invariant culture fails. The name `tt` says nothing, so I'm renaming it to `type` in all four signatures and at every use. This is a pure rename. The null/empty-json check, the `"{}"` serialization of null, and the TryParse-then-JsonUtility order all stay as they are.

I'm not touching the interface. Parameter names are not part of the signature that implementations must match, so the hooks still satisfy IAutoSaveTypeHook. The interface's own parameter name probably deserves a look for consistency. The one real risk is a caller passing this argument by name, as in `tt:`, because that would stop compiling. That seems unlikely, but I'll search for it. `type` is not a keyword in C#, reserved or contextual, so no `@` escape is needed.

Existing tests should pass unchanged. Those that matter cover `CanHandle` accepting only the exact type, `Deserialize` returning null for empty or null json, Int32 parsing plain integers under invariant culture, and both hooks falling back to JsonUtility with the requested type.